After connecting to Facebook and then starting a run, friends' height markers do not reliably show in the game world. This happens whenever the scene is reloaded and the scores are already cached instead of fetched again. Each marker should stand at that friend's score height and carry its rank, and the player should have a marker too. The Facebook flow through a run is also untested: beating the stored high score should post the new height to the Graph, and the share button on the results screen should post the reached height to the player's feed.

FBRanking only requests `me/friends?fields=scores,...` when the scores have not been loaded yet. When they are already loaded, its coroutine moves on without doing anything else. So on a reloaded scene, such as returning to MainMenu and pressing play after connecting, nothing ever asks FBHeightRankManager to build the player boxes again. The friends' markers then probably never appear in the run. The fix I want is small: in that else-branch, wait one frame so the new scene's objects can finish starting, then call `SetupPlayerBoxes()` with the cached scores. Refetching would also work, but it adds a Graph call on every level load, and the cache exists to avoid exactly that.

The wiring in Scenes also matters. WireFacebook currently looks for a PlayerMovement object and, failing that, falls back to any MainCamera-tagged camera or even builds a bare "Main Camera". That fallback can hang FBRanking and the marker prefab on a camera that is not the gameplay one, which would hide this problem. I'll require the PlayerMovement object so the ranking always lives where the run happens. I still need to check that every scene which wires Facebook actually has one, because `First()` will throw otherwise.

For tests to see the markers, Commands.Texts should also report world TextMesh labels, but only those inside the main camera's orthographic view. That matches what a player can see. The new marker test reads the rank label from the component directly anyway.

The tests need a player score that a short seeded run can beat. So the fake Graph data should probably give the player 60 instead of 150. That changes existing expectations. The sign-in check now reads a high score of 60. The leaderboard order becomes Duda 540, Bia 320, Caio 95 (3°), the player 60 (4°) and Enzo 0. The player's entry moves from `fbScores[2]` to `fbScores[3]`. The player's row has no name text, so the texts list has no name after "60m".

The marker test connects, reloads MainMenu with `Application.LoadLevel` so the cached-scores path is the one exercised, and presses play. It then maps each FBPlayerHeight by `FbScore.name`, using "me" for the player's unnamed score. It pins the y positions as 540, 320, 95, 60 and -30 for Duda, Bia, Caio, me and Enzo. The zero-score friend sits at -30, which is what the marker placement produces, so I'll pin it rather than assume zero. It also checks that Caio's label reads "3°".

For the run itself, a shared helper signs in through the leaderboard so the publish permission is granted, then closes it. It seeds `UnityEngine.Random` with 7, turns off the enemy and save tutorials and gives one bunny. It presses play, waits for the SaveMe popup, uses the bunny, and waits up to 300 for the results screen. From there, one test asserts that `Gameplay.scoreHeight` exceeds 60, that the log contains the `POST me/scores` body with that height, and that `FbHelper.PlayerScore.height` was updated. The other clicks `fbAlone` and expects "shared to own feed: Up Toy I reached {height}m in Up Toy." in the log.